The four seiban-record menu items in the order-entry form are wired to handlers whose names don't match the methods the form actually implements. The items are the fixed-item, provisional/single-item and selection-only variants, plus the write-records item. The form no longer builds cleanly, and the menus can't reach the seiban logic. Each item should again invoke its matching behaviour: adding the skubu-15 entry for fixed items, for single items or for the current item, and writing the seiban records.

In the designer setup, menuItem55, menuItem57, menuItem58 and menuItem56 subscribe their Click events to MakeSeibanRecordFromFixedItems, MakeSeibanRecordFromProvisional, MakeSeibanRecordFromSelection and WriteSeibanRecord. The form's code-behind probably implements these operations as AddSkubu15ForFixedItems, AddSkubu15ForSingleItems, AddSkubu15ForCurrentItem and WriteSeibanRecords. So the designer names point at methods that are not there, and the form won't compile. The same kind of mismatch shows up elsewhere in the project: other designer files are being re-pointed to names like subMentBtn_Click and SelectDetailMode.

I could add thin wrappers under the old names instead, but that would leave two names for each action and keep the designer out of step with the code. Re-pointing the four subscriptions is the smaller, honest fix. The menu Name strings and the TransMsg IDs 45773 to 45776 stay exactly as they are, so the visible text and any lookups by item name are unaffected. I do need to check the mapping. "Oyak0orS_Seiban" maps to single items and "SelectedOnly" maps to the current item. Before relying on that, I should confirm that each target has the EventHandler signature (object, EventArgs) and that its behaviour fits the menu caption.

A test, or at minimum a build plus a manual run, should confirm three things. The form compiles. Each of the four items raises exactly its intended handler, with no handler swapped between the fixed, single and current variants. The write item still writes the records.